The RepositoryApi partial class no longer builds. The same serializer options field, the logger, logger factory, HTTP client, events and token provider members are declared in several of its partial files. Each member should be declared exactly once so the API client compiles again.

RepositoryApi is split across many partial files. This one opens with a private _jsonSerializerOptions field and get-only properties: LoggerFactory, Logger, HttpClient, Events, ApiKeyProvider and BasicTokenProvider. Several sibling partials repeat that same block, and C# rejects a member defined more than once in one type. The copies have also drifted apart in their doc comments. One even describes Events as an exception-factory hook, which is probably wrong.

I won't rename or merge the copies. I'll drop the block from this file and from the other split files that repeat it, and keep one canonical declaration. That copy should probably sit beside the constructor, which has to assign these get-only properties. I still need to confirm it exists and sets every member. A nested response type that redeclares Logger probably needs the same cleanup. The build should then succeed, and a test should confirm responses still receive the shared serializer options and that both token providers are set.